UIMain has two readability problems. A local holding the settings UI is named `a`, which says nothing about what it is. The locked-car branch declares a throwaway string and then assigns it to itself twice (`s = s = ...`) before showing it. Clean both up so the code reads clearly and behaves exactly as it does now.

In the setup method, `UISettings a = UIManager.GetUI<UISettings>();` fetches the settings UI into a variable whose name says nothing. I'll rename it to `settings`. Any later use of `a` in that method still needs a look so that every reference is renamed too. The compiler will flag anything I miss, and I'll make sure no other local in that scope is already called `settings`.

In the branch where `isCarLocked` is true, the code declares `string s`, assigns `UnlockSearch.instance.car.GetInfo(car)` with a doubled `s = s =`, and passes `s` to `UINotify.Show`. The double assignment is harmless, but it looks like a slip. Since `s` is used only once, I'll pass the `GetInfo` result straight to `UINotify.Show` rather than just fixing the doubled assignment.

Behaviour doesn't change: `GetInfo` is still called once and its text still goes to the notification. The `!isOwned` branch stays as it is. A test would only need to confirm that tapping a locked car still shows the same info text.